Sharing a results page hands the phone a picture file that must stay on disk until the next share, because the receiving app may read it later. Only one results page is checked for this today. The other results pages' tests should check it too, so a regression anywhere gets caught.

The share-twice check lives as a private static helper in another test class, alongside a private Share helper. It taps the Share toolbar item, reads the file path from the last SHARE log line, and asserts three things: the first picture exists, a second share produces a picture that exists, and the first picture is gone. It then deletes the second file. The two results-page tests in this file end after checking amounts, legends and restored buttons, so their share behaviour is never exercised.

Rather than copy the helper here, I will move Share and ShareTwice into the shared helper class and make ShareTwice internal, so every test class can call one copy. Each of the two tests here will call ShareTwice(phone) as its last step, after its screen assertions. Because the helper deletes the second picture, no file is left behind between tests.